The save/load code for death counters in SaveManager is cluttered with throwaway locals. Examples include null-coalescing on int.ToString() results, which can never be null, and temporary ints that exist only to produce the string "0". Each read also goes through an intermediate string variable. This noise makes a small class harder to read and review, and it suggests null cases that cannot happen. I want the same behaviour expressed more directly. Save, Load and the two reset methods should keep writing and reading the same three text files with the same plain-integer contents.

Right now Save computes newD, newLD and newLifeD. It turns each into a string through a separate variable with `?? ""` appended, then writes them to totalDeaths.txt, levelDeaths.txt and lifeTimeDeaths.txt under Application.dataPath. Load reads each file into a local (Str, Str2, Str3) and int.Parses it into newDeaths, newLevelDeaths and lifeTimeDeaths. ResetLevelDeaths and ResetTotalDeaths each declare `int temp = 0`, convert it with the same pointless `?? ""`, and write the result. int.ToString() never returns null, so every coalesce is dead code. The temps add nothing beyond what a literal or an inline call would.

My plan is to inline everything. Save passes newD.ToString(), newLD.ToString() and newLifeD.ToString() straight to WriteAllText. Load wraps ReadAllText directly in int.Parse. Both reset methods write the literal "0". I'm not pulling the repeated `Application.dataPath + "/..."` paths into constants or a helper here, even though the repetition suggests it. That would be a broader reshaping of the class, and this pass is purely about removing no-op indirection without changing structure. The existing comments stay attached to the lines they describe: the lifetime-growth note, the requirement that all three files hold a plain integer, and the note that writing "0" keeps the file parseable.

The behaviour has to be byte-for-byte identical. Under the current culture, int.ToString() on 0 yields "0", the same as the literal. For negative or large values the output is unchanged because the same call is still made. Load's failure modes stay the same: a missing file or non-integer contents still throw from ReadAllText or int.Parse, as the comment says. Evaluation order inside Load is the same too: total, then level, then lifetime. The lifetime formula in Save is untouched, so lifetime still grows by newD minus the last loaded newDeaths.

No other code needs to change, since no signatures or file names move. A useful test would save with known GameManager counts, then reload and check that the three fields round-trip. It should call each reset and assert the file contains exactly "0" and that a subsequent Load parses it to zero. It should also confirm lifetime deaths never decrease across a save/reset/load sequence.